When importing a TextLad network that has several call parts, a single call part whose instance ident cannot be created stops processing of all the call parts after it, so they are never created. Only the failing part should be left without its callee and instance reference, and the remaining call parts should still be created normally.

Inside the loop over call parts, CreateInstanceIdent is called with the part's InstanceName, OperandScope and instanceUId. When it returns null, the code returns from the whole method. That failing part ends up with no callee or instance reference, and every later call part is silently dropped. The intent is for that failure to be local, so a continue that skips only the current iteration fits. Each part gets its own ident and UIds, so skipping one probably doesn't corrupt the state used by the next, though I should confirm nothing after the loop depends on every part having finished.

The later check on GetCallPartIdentInfo (null info, TypeOperand or BlockInterfaceInfo) still returns from the whole method. I'm deliberately leaving that behaviour alone in this change. Its comment currently begins "As above", which will no longer be accurate once the first check continues, so I'll reword it to stand on its own. A test should build a network with at least two call parts where the first one's instance ident fails, and assert that the second part still gets its callee and instance reference.